The inbox task menu has three gaps. It always offers "set as favourite", even for an item that is already a favourite, so users cannot remove a favourite from the menu. It never offers browsing the device's files. In the demo inbox, it gives users no way to exit the demo. The menu should offer remove for existing favourites and add for everything else. It should also always offer file browsing, and offer "exit demo inbox" when the demo is active.

Today the taskmaster ORs TASK_SET_AS_FAVOURITE into the tasks for every selected item, without checking whether the item is already a favourite. I will ask this.inbox.isFavourite(r) and offer either TASK_REMOVE_FAVOURITE or TASK_SET_AS_FAVOURITE, never both. I am not offering both and leaving the handler to sort it out, because the menu should only show actions that make sense. The form already registers handlers for adding and removing favourites. In the form, both handlers will call the server, and the inbox will take the server's list of favourite paths as its own. So isFavourite should reflect the state after a change, though I still need to check how it compares paths.

The common tasks get TASK_BROWSE_FILESYSTEM next to options, about and exit. The switch on authState currently adds nothing for state 3, the demo. I will add a case 3 that offers TASK_EXIT_DEMO_INBOX, and update the comment above the switch to match. Case 2 still falls through to case 1 as before. The form has to register TASK_BROWSE_FILESYSTEM and probably TASK_BROWSE_PORTAL, and the constants must exist in the taskmaster. Tests should pin down several things. A favourite shows only remove and a non-favourite shows only add. File browsing appears in every auth state. "Exit demo inbox" appears only in the demo. Delete stays hidden in the demo.